Two things break for players right now. A brand-new player who has never opened the shop cannot start a level from the ball selection scene with the free starting ball. Pressing Play is refused, even though the shop treats the three free balls as owned. In championship mode, spending perks credits the team of the kit picked for normal play, not the country the player entered with. Both should behave as players expect. Each needs a regression test next to the existing loader and perks tests so the fixes stay in place.

The Play button in the selection scene calls LoadLevelCheckBall. That call asks SelectionBall whether the current ball ("YourCurrentBall") is owned, which means its "SuperBall" flag is 1. Nothing marks the free balls that way until the shop runs, so a fresh save with ball 0 fails the check and the level never loads. I plan to set SuperBall0, SuperBall1 and SuperBall2 to 1 in SelectionBall.Start before CheckBall runs, which matches the shop. The alternative is hard-coding free indexes into LoadLevel's check. That would duplicate the shop's notion of "free" in a second place, and SelectionBall is where ownership is already decided.

ClickOnPerks loads "Cloth/Item" plus the "Cloth" pref, so it always picks the normal-mode kit. When ChampionShipBool is set, it should read "YourCountry" instead. The non-championship path keeps "Cloth" unchanged.

For the tests, the existing owned-ball test builds the whole Play-button setup inline: the loader, the ShowGameObject with loading and menu objects, the SelectionBall and the special-payer object. I'll move that into a small static helper that returns the loader and hands back the ShowGameObject. The original test then reads the same, and I can call Host.Reset to simulate a new player with "YourCurrentBall" at 0 and check that Level1 loads after a short run. That case is the one that fails today.

In the perks test, I'll switch to championship mode with YourCountry 1, which is Romania, and PerksRomania at 7. After four clicks, PerksRomania should stop at 9 and the general "Perks" counter should read 2. This pins both things at once: the country's team is the one credited, and clicks beyond the team's cap are not spent. The earlier assertions in that test run with ChampionShipBool off, so they still cover the "Cloth" path.